The TObjectId members have been renamed to one "e"-prefixed naming scheme, so the old names such as ObjectIdHarnessBundleBusEntry and ObjectIdGroup no longer exist. The harness layout drawing design utilities still refer to them and need updating. Only then does the project compile again against the renamed enumeration, and the update handling for bus entries and groups must behave exactly as before.

The update dispatch in this file switches on TObjectId. Bus entries go to UpdateOwnerComponent, because they have no model object of their own. Groups, alongside eHarnessLine, go to UpdateOwnerContainer. Each of these cases appears in two separate switches. Four of the labels still use the old ObjectId-prefixed spellings, ObjectIdHarnessBundleBusEntry and ObjectIdGroup, while their neighbours such as eHarnessLine already use the e-prefix. Elsewhere the enumeration has been renamed: ePlacedHarnessBundle becomes eHarnessBundle and eHarnessLayoutDrawingPart becomes eHarnessLayoutComponent. I therefore expect the old names here to stop compiling.

The fix is a straight rename to eHarnessBundleBusEntry and eGroup in all four places. I will not add an alias or an old-to-new mapping layer, because the enumeration is the single source and the other files are renamed directly too. The handlers and their grouping stay the same. It is still worth confirming that the new members keep the meaning of the old ones, so that no switch gains a duplicate label. A test should check that a bus entry change still rebuilds its owning component, and that a group change still rebuilds its container, on both switch paths.